The research tutorial helper has two faults when it sets up its listeners. If the village has no research lab, it throws a null reference error. Each time it is set up again, for example after a village reload, it adds one more card-change handler, so the callback fires several times. Setup should run cleanly with or without a lab and keep exactly one card-change handler.

Right now the setup path handles the resource listener by removing it and then adding it, and it does the same for the lab's OnResearchFinish. The comment there says this works because delegates to the same method on the same instance compare equal. The card-change subscription on getChestCardSystem().onCardChange has no removal first, though. Every time this code runs again, another onCardChangeForResesearchTut handler is added, and the callback runs once for each. The fix is to unsubscribe before subscribing, the same pattern already used for the other listeners.

The second problem is that getBuildingByType<ResearchLab>(TID_BUILDING_RESEARCH_LAB) can probably return null when the player hasn't built a lab yet. The code then dereferences it without a check. I'll wrap both OnResearchFinish lines in a null check. I won't return early, because the resource and card listeners should still be registered even when there is no lab.

Tests should check three things. Running setup twice leaves exactly one card-change callback. Setup with no lab registers the other listeners and throws nothing. With a lab present, a finished research triggers onResearchFinish exactly once.